The timber fastener failure modes FailureMode04, FailureMode05 and FailureMode06 in the Timer design code return wrong capacities. In modes 4 and 5, beta is subtracted inside the square root when EN 1995-1-1 equation 8.6 (d–f) subtracts it after the root. Mode 6, which has double yielding of the fastener, uses 1.05 where the code calls for 1.15. Because the joint resistance is the minimum over the modes, these errors can change which mode governs and give a wrong design value. The three modes should match the Eurocode expressions.

At present FailureMode04 computes 1.05 · fh1k·t1·d/(2+β) · √(2β(1+β) + 4β(2+β)MyRk/(fh1k·d·t1²) − β). The −β sits inside Math.Sqrt because the parenthesis closes after it. FailureMode05 has the same flaw with t2 and its own β terms. The Eurocode form is √(…) − β, so the root argument comes out too small and the result too large or too small depending on the inputs. It can also reach NaN when the argument goes negative, and the comment admits this. FailureMode06 multiplies by 1.05, but that factor belongs to the modes with one plastic hinge. The mode with two hinges takes 1.15.

The fix is small: move the closing parenthesis so that Math.Sqrt wraps only the sum, and subtract beta from the root. In mode 6 I change 1.05 to 1.15. I also update the comment in FailureMode04 to say 1.05 applies to the one-hinge modes and 1.15 to the two-hinge mode, so the difference reads as intended. Nothing else in these methods needs to change. The fh2k parameter is still unused, since beta carries that ratio. Callers that take the minimum over the modes will probably see a different governing mode now and should be checked.

A test should pin down the values with beta = 1, where the formulas reduce by hand. Mode 4 becomes 1.05·fh·t1·d/3·(√(4 + 12My/(fh·d·t1²)) − 1), mode 5 is the same with t2, and mode 6 becomes 1.15·√(2·My·fh·d). Using distinct t1 and t2 ensures each mode reads the right thickness.